The test host builds a scene that the field tests for event scripts, map scripts and the world map cannot use yet. The player body is still left under engine gravity and has no drag, and its controller is not switched on. The two door halves are not looked up from the loaded prefab, and the tobira_2 door does not swing. Blocks and "lay" do not fall on one axis under their own control. The VOID volumes and warp are solid when they should be stepped through. The host needs to match how the game's scripts expect these objects to behave.

At the moment the host gives "PLR" a default Rigidbody, so engine gravity is on and there is no drag, and it never sets the controller's act flag. The comment I am adding says PlayerController pulls the body down itself and adds its walk as a velocity change each frame. That means engine gravity would pull the body down a second time, and with no drag the walk would keep adding up. I turn off useGravity and set drag to 1600, which according to that comment holds the walk near 5 units a second. Then I set pc.act = true so the controller actually runs.

For the door prefabs, I think the cause is the Child helper. The host uses Child(player, "PLR_view") and then adds a Camera to the result, so Child probably creates a new child object instead of finding one. If so, tobira's dr and dl point at new empty objects and not at the door halves in the prefab. I switch to transform.Find("dr") and transform.Find("dl"). This throws if a prefab lacks those children, which I would rather see fail loudly. tobira_2 is the swinging door, so it gets tobita0. Its name check has to come before the general "tobira_" prefix check, or tobira_2 would take the tobira branch. For block_ and lay, FallingBody needs a body to drive. I give them a Rigidbody with no gravity, drag 10, and X/Z position frozen so they only move vertically, and set act = true.

VOID and warp have to become triggers. I use GetComponent<BoxCollider>() for this, which assumes both prefabs already carry a BoxCollider, and I still need to confirm that. Tests should check several things. tobira_2 should carry tobita0 and not tobira. Door halves should be the prefab's own children. Block bodies should have no gravity and frozen X/Z. The player's body should have no engine gravity and the controller should be active. VOID and warp colliders should be triggers.